The type that carries a value together with a count is called SettingAmount. That name says nothing about what the type holds, and it breaks the T-prefix convention used by neighbouring types such as TFlxFormulaErrorValue and TParsedToken. Readers of the criteria-evaluation code and the per-kind caches keep misreading it as some kind of setting. Give it a descriptive, convention-following name everywhere, doc comments included, with no change in behaviour.

In this class, DefSym is an array of seven dictionaries keyed by IndexMap and holding SettingAmount. DetectOperator reads from it and PutUser writes to it, and neither touches entries where WhereClause is set. PutUser adds to a bucket only while that bucket holds fewer than SetOnly (2000) entries. None of that logic is wrong. The trouble is that the stored type's name hides what it is: other code builds it with a value pair such as (0, 0), passes it by ref into the counting routines, and casts a formula result to it with `as`. So it is an accumulated value plus a count, and I rename it to TValueAndCount to match the project's T-prefixed types. A wrapper or an alias would keep two names alive, so I do a plain rename.

The rename has to reach every declaration and use. Here that means the DefSym field and its allocation, DetectOperator's out parameter, and PutUser's parameter and its lazy dictionary creation. Elsewhere it covers the parallel cache class, the abstract TestAsBoolean signature and the StopRunner signature, the virtual hooks that take the type with a double, the relationships cache, the factory branch for case 229, and the cast in the evaluator. Doc comments that mention the old name change as well. I still need to check for any reflection or string-based lookup by the old name. The array sizes of 6 and 7, the 2000 limit and the WhereClause guard stay exactly as they are. The existing tests should pass unchanged; a useful check is that a cached entry written through PutUser is read back intact by DetectOperator.